The deck manager carries dead code. It has an unused cryptography import, an `index` counter that is incremented but never read while the inventory is rebuilt, and a deck lookup whose result is discarded before the deck's cards are reset. These create compiler warnings and mislead readers. Remove them without changing behaviour.

When `user_units` arrives, the inventory loop builds `_InventoryCards` from every truthy entry. It also bumps `index` on each pass, but nothing reads it, so it suggests a position-based mapping that doesn't exist. `System.Security.Cryptography` is imported, and the lines I'm touching use nothing from it, so I'll confirm the file builds without it. In the revert path, `GetDeckByID(deckID)` is assigned to `deck` and never used before `SetDeckCards(deckID, false)` and the `dirtyDecks` cleanup. SquadRepairPanel.Refresh has the same pattern: it looks up a deck and then only forwards to `onUpdateTime`. I'm clearing that one too and updating its summary comment.

I'm deleting these rather than wiring them up because nothing calls for the values. The one risk is that `GetDeckByID` might have side effects. It looks like a plain lookup, but I'll check that before dropping both calls. A test should pin down that inventory contents and the skipping of false or null entries are unchanged, and that reverting still clears the dirty flag.